FTP upload progress does not work under Mono. The upload's total size comes through as -1, so anything listening to the uploader's progress event cannot work out a percentage or fill a progress bar. Uploads should report the real file size as the total and a sensible percentage. Platforms that already report the total correctly should keep behaving exactly as they do today.

Right now the uploader makes a WebClient and forwards each UploadProgressChanged from it unchanged through its own UploadProgressChanged event. On Mono, the WebClient's FTP upload reports TotalBytesToSend as -1, so subscribers get a total they cannot use. The file is local, so I already know its size: I can read it with FileInfo once before the upload starts and capture it in the handler. When TotalBytesToSend is greater than zero, I pass the original args through so working platforms are untouched. Otherwise I build new args that use the file length as the total.

UploadProgressChangedEventArgs has no public constructor, so I have to create it through Activator.CreateInstance with non-public instance binding. The argument order is percentage, user state, bytes sent, total to send, bytes received, total to receive. The constructor's exact signature on Mono still needs to be checked. I work out the percentage as BytesSent * 100 / total, guarding against an empty file with Math.Max(total, 1). A test should pin down two things. A fabricated -1 total should be replaced by the file length with a matching percentage. A positive total should pass through as the same instance.